In the batch order tests, the helper that double-clicks a bundle group is split in two: a general double-click helper and the group helper that calls it. The general helper is used only by the group helper, so each reader has to follow an extra hop to see how the click reaches the tree. Fold the double-click into the group helper so the test file reads more simply, with no change in behaviour.

Right now DoubleClickGroup switches tabCode to tab index 1 and finds the first node in adt_BatchCodeList whose Text matches the name. It expands that node and then hands it to a separate private helper, DoubleClick. That helper uses reflection to look up TreeView's non-public instance method OnNodeMouseDoubleClick and invokes it with a TreeNodeMouseClickEventArgs: left button, click count 2, position 0,0. As far as I can tell, DoubleClick has no other caller in this file, so it adds a layer and nothing else. I'll probably search the rest of the test project to confirm nothing else depends on it before I remove it.

I'll inline the same reflection call into DoubleClickGroup, passing frm.adt_BatchCodeList and the group node directly, and delete DoubleClick. I'll widen the summary so it still says the click comes in "as the tree gets it from the mouse". I'm keeping reflection instead of calling group.Expand or firing some public event, because the point is to exercise whatever handler the tree wires to a real mouse double-click. One edge case stays as it is: if no node has that name, First throws, which is fine in a test. The existing tests that call DoubleClickGroup should pass unchanged, and that is the check that behaviour is preserved.